The resource-pack download view model has misleading names. The comment on DLimitSpeed says it is a per-second tick count, but the field really holds the minimum number of milliseconds each read should take when the download is throttled. Two loop and lambda variables are named after download icons, but they iterate over resource packs and their child resources. The names and comment should match what the code actually handles, so the throttling and download-status logic is easier to follow and maintain. Behaviour must stay exactly the same.

The comment on DLimitSpeed says "下载速度每秒跳动次数", which reads as a count of ticks per second. I believe the value is used as a minimum time in milliseconds for each read while the speed limit is active, probably checked against OSWLimitSpeed before sleeping. I want to confirm that against the read loop before I reword the comment to "限速时每次读取的最短毫秒数". If the field's use turns out to differ, the comment should follow whatever the code actually does.

In the status-reset block, the foreach over ResourceList binds each match from DResourcePackList to a variable named DownloadIcons, even though it is a resource pack whose BResourcePackDL_Status is set to false. I'll rename it DResourcePackItem. In the while loop, the Where lambda over BGResourceChildList uses DownLoadIcoSouceData, which is both misspelled and about icons. I'll rename it ResourceChild. Both are local to their loop or lambda, so nothing outside needs updating. I'm renaming in place rather than pulling the filters into helpers, because the goal is clarity, not restructuring. I should check that the new names don't collide with any local in the enclosing scopes, since C# rejects shadowing there. No behaviour changes, so no new test is required beyond confirming the project builds and downloads still pause and resume as before.